On the cash-report form, the two labels in the bottom summary panel have names left over from an order screen. The label that reads "Stan kasy" is called lbWartZamowienia, and the label that reads "Stan z otwarcia raportu" is called lbZamowione. Anyone working on this form has to guess which control is which, and the names suggest order values that have nothing to do with cash balances. The labels should be renamed to match what they show: the current cash balance and the balance at report opening. Nothing on screen should change.

The bottom panel, panel1, holds three text boxes: edStanKasyPocz, edStanKasy and edBilans. Each sits beside a caption label, and two of those labels carry misleading designer names. lbWartZamowienia ("order value") shows the text "Stan kasy" at (419, 9). lbZamowione ("ordered") shows "Stan z otwarcia raportu" at (42, 9). The names were probably copied from an order form and never adjusted. Today the code behaves correctly. The only problem is that it is hard to read.

I want the label names to echo the text boxes they describe. The label reading "Stan kasy" becomes lbStanKasy, to pair with edStanKasy. The label reading "Stan z otwarcia raportu" becomes lbStanKasyPocz, to pair with edStanKasyPocz. The ed/lb prefix convention is already used across this form, so following it is better than inventing descriptive English names or leaving one label alone.

This is a designer file, so each rename has to be applied consistently everywhere in it:
- the construction in InitializeComponent,
- the panel1.Controls.Add calls, keeping their order so the z-order stays the same,
- the property block together with its "// name" comment,
- the Name property string,
- the private field declaration near the bottom.

Every property value stays the same: Anchor, AutoSize, Font with charset 238, ForeColor, Location, Size, TabIndex 16 and 0, and Text. The rendered form should therefore be identical. I will not touch label1 next to edBilans, even though its name is just as generic. That belongs to a separate cleanup.

Other parts of the project need checking. The partial form code may refer to either old label name, for example to change its text or visibility. Any such references have to move to the new names, or the build will fail. The same goes for a .resx file if it keys anything on the old names, although autosized labels with inline text probably have no entries there. A project-wide text search for lbWartZamowienia and lbZamowione will settle it.

This belongs to a broader naming pass. The report export code renames Ds2, Dt2, Dt3 and array to names like Ds, dtUzytkownik, dtPodsum and wiersz. Elsewhere two misspelled loop variables, akywnyDokumentKasowyKw and akywnyDokumentKasowyKp, are corrected to aktywnyDokumentKasowyKw and aktywnyDokumentKasowyKp. None of those edits change behaviour either. I keep this file's edit limited to the two labels so the designer can still open and regenerate it cleanly.

For verification there is no logic to unit test. The things to pin down are:
- the solution compiles with no remaining references to the old identifiers;
- the form opens in the Visual Studio designer without errors;
- at runtime the panel still shows "Stan z otwarcia raportu" on the left and "Stan kasy" on the right, in the same positions and fonts, next to the right text boxes.

A quick comparison of screenshots before and after would confirm nothing moved.